On the change-password view, if the account update call throws (for example a network failure), the global progress spinner stays on screen and the form is probably left disabled, so the user is stuck. The spinner should go away and the form should be usable again.

Right now the handler shows the global progress spinner, awaits AccountService.Instance.UpdateAccount with the current user name, null, CurrentPassword and NewPassword, and only afterwards calls spinner?.HideSpinner(). Server errors that come back as a response are treated as a wrong-entry message further down. An exception, though, skips the HideSpinner call and everything after it. The view is probably disabled earlier in this handler, so it is never turned back on either.

I'll declare the response before a try block, await the update inside it, and in the catch hide the spinner (spinner can be null, so keep the ?.), set Enabled back to true and return. A finally block would also hide the spinner, but the success path already hides it right after the await, and the catch has to return early anyway. This way the response handling stays as it is. The catch shows the user no message. I need to check whether that is acceptable or whether the response path's wrong-entry message should be reused. A test should make UpdateAccount throw and assert that the spinner is hidden, Enabled is true and no response handling runs.